The per-lane decimate, filter and envelope step has three problems. When a lane's FIR bank is shorter than the decimation step, it ends up with no samples at all. When the first envelope sample is negative, it becomes the minimum, even though every other negative sample is clamped to zero. When a lane throws during processing, its stale or empty values are still copied into the bank's combined results. The wanted behaviour: always keep at least one sample from a non-empty bank, apply the zero clamp consistently to min and max, and leave failed lanes out of the combined output so they cannot corrupt it.

Right now the target length is FirBankLength/Step, and integer division throws away the remainder. If the bank is non-empty but shorter than Step, the length becomes zero and the decimated array is empty. Reading FirProcessingBank[0] for max and min then throws, and the exception is quietly swallowed by the empty catch. In that case I keep one sample whenever FirBankLength>0. An empty source bank still produces an empty target, and that path still fails into the catch.

max and min start from the raw first envelope sample. Inside the loop, negative values are set to zero before they are compared, so a negative first sample survives as the minimum and breaks the "clamped to zero" rule the comment describes. Starting both values from Math.Max(FirProcessingBank[0],0) makes the starting point follow the same rule. I also rewrite the comment, which at the moment describes the old quirk.

The empty catch lets a failed lane keep whatever rdata it had before. The gathering loop further down copies any non-null lane's data into the results. Dropping the lane would mean touching the shredder. Flagging it is simpler: in the catch I set rdata[0] and rdata[1] to float.NaN, and the gathering loop skips any lane whose rdata[0] is NaN. This only works if rdata has at least two elements and nothing else legitimately writes NaN into rdata[0]; both probably hold, but they still need a look. Tests should cover three cases: a bank shorter than Step gives one sample, a negative first envelope sample gives min 0, and a lane that throws adds nothing to the gathered output.